The smart pairing manager no longer builds. It imports a messages namespace that seems to be gone, and it starts its call status at a value the room device call status type may no longer offer. It should compile again and still begin in a clear "no call" state.

Today the manager starts `_callStatus` at `RoomDeviceCallStatus.NotInCall` and imports `RealPresenceContent.Model.EVMA.Messages`. Nothing nearby appears to need that import. It fits a wider cleanup: other files are dropping usings of namespaces such as Sharing and Ipc, and one handler now compares against `RoomDeviceConnectionStatus.Disconnected` instead of a COMA status constant. I still need to confirm which members `RoomDeviceCallStatus` actually has. I expect `NotInCall` is gone and `Disconnected` is the idle value. Putting `NotInCall` back into the enum would also work. I would rather use the existing member, because that keeps the enum small and matches `_connectionStatus` and `_lastConnectionStatus`, which already default to Disconnected.

Any other reference to `NotInCall` has to move too, so a project-wide search is needed. One edge case is change notification. If events fire only when the status differs from the stored one, the first status the device reports while idle should be compared against Disconnected. A test should check that a freshly constructed manager reports a Disconnected call status, and that the build succeeds without the messages namespace.